Numeric selector variables of any fixed-width integer or IEEE floating-point type (byte, int, ulong, float, double and so on) need their selector items read from the INI section in the same way as text and fraction selectors. That means VALCOUNT, VAL, VALDEF, TITLE and DESC, which may appear in the base section and in each subsection. The items should carry a mask of which keys were defined. When VALDEF is missing, an item's value should fall back to its index. Without this, typed numeric selectors cannot be built from their INI definitions.

Selector data is built from an INI section and its subsections. For every section, the code reads VALCOUNT and then loops over the items. Each item gets a text from VAL, an optional value from VALDEF, an optional TITLE and an optional DESC, and the code records a SelectorKeyDefined mask of which of these were present. The fraction path already does this, reading VALDEF through section.TryGetFraction with a running default. A numeric variable factory that is generic over T now wants to call SelectorData.CreateIntegerSelectorData<T> and a float counterpart for non-dynamic selectors. So I need versions of this loop that work for any IBinaryInteger<T> and any IBinaryFloatingPointIeee754<T>.

I could copy the fraction loop twice, once per numeric family. I would rather write one private generic CreateSelectorData<T> and pass in how to read VALDEF. Func cannot express an out parameter, so I will declare a small private delegate, TryGetData<T>(Section, string key, int index, out T data). The integer wrapper calls TryGetInteger and the float wrapper calls TryGetFloatingPoint. Both use T.CreateTruncating(j) as the default, so a missing VALDEF gives the item's index, and the Data bit stays clear in the mask. Passing the index to the delegate keeps the default logic with each caller. The shared loop writes straight into Data[j] as an out argument. The base section gets the name "", and each subsection uses its SubsectionName. TryGetFraction probably now takes its target as out rather than ref, so the existing fraction call has to move to out as well. I still need to check that its behaviour is otherwise unchanged.

There are edge cases in the default. CreateTruncating wraps, so a byte selector with more than 256 items gets repeated default values, and a signed type can go negative. Item counts are normally small, so I accept this rather than adding a check. For floats the index converts exactly at any realistic count. An empty VALCOUNT gives empty arrays. The loop does not check VALDEF values against MINIMUM and MAXIMUM. The numeric variable's ValidateData, which defers to SelectorVariableData<T>, is probably where that belongs, and I should check that it covers it.

Tests should cover several things. First, a section with no VALDEF keys yields values 0..n-1 and masks without Data. Second, explicit VALDEF values parse in both decimal and hex integer forms and as floats. Third, TITLE and DESC set their mask bits only when they are present. Fourth, subsections produce extra entries named after the subsection, with the base entry named "". Finally, fraction selectors should still parse their defaults exactly as before.